In endless mode, the frame a new lap starts, the player's jump arc is computed from a song time read before the song went back to its start. That produces a visible jump or glitch in the player's position at each lap boundary. The player should move smoothly from one lap into the next.

In the update path, `time` is read from `songTime()` earlier in the frame. The player's position is computed later, inside the `isPlaying` block. There, the arc progress comes from `(time - from) / max(0.01, to - from)`, with `from` as `lastLandTime` and `to` as `notes[nextNote].time`. The horizontal position uses `(lapOffset + time) * baseSpeed`. Between those two points, code I should re-check probably handles a new endless lap: it rewinds the song, advances `lapOffset`, and resets `lastLandTime` and `nextNote`. So `time` is stale. It still holds the end-of-song value while `lapOffset` and the note indices already belong to the new lap. The result is that the player lands far ahead, and progress clamps to the wrong value.

The simplest fix is to read `songTime()` again just before the arc calculation, so all inputs agree. Another option is to thread a corrected time back out of the lap-reset code, but that is more invasive. When no lap restarts, the second read gives nearly the same value, so nothing else changes. I also want to document the platform prefab's children, "ComboHolder" (PerfectPoint) and "CompletionPoint", in the `startRenderPlatforms` summary. A test should check that the player's x position is continuous across a lap boundary.